In the hero dungeon screen, list items that get refreshed keep piling up "question" placeholder sprites. A locked item gains another one on every refresh. When a reused item later becomes open or killed, the placeholder is never cleared and stays visible on top of the boss. When a boss is killed, the item should also show the boss art, not just the killed badge. Each item should show exactly the visuals that match its current status.

Right now the refresh loop switches on mi.status. For status 0 (not open) it always builds a new GameObject with a UISprite from m_atlasHeroDungeons, and the existing comment says a fresh question sprite is added each time and never removed. Items are reused across refreshes, so these sprites stack up. Cases 1 and 2 call CreateBossShow and tidy up "killed", but they leave any earlier "question" child in place. The per-index status update for STATUS_KILLED only adds the killed sprite. So an item that was still showing the placeholder keeps it, and it never gets the boss art.

I'll key everything off the child named "question", the same way "killed" is already handled through item.FindChild. In case 0 I'll break early if the child already exists, so refreshes stay idempotent. In cases 1 and 2, and in the STATUS_KILLED path, I'll destroy it after CreateBossShow. In that path I'll also call CreateBossShow with m_heroMonsterList[index]. I need to confirm that CreateBossShow is safe to call on an item that already has its boss shown. Tests should check that repeated refreshes leave at most one "question" child, and that moving an item from locked to open or to killed removes it. A killed update should show both the boss and the killed sprite.